Supplier invoice synchronisation has two faults. First, a supplier document can name its warehouse by the store warehouse's name (such as for F1003) rather than by code. That lookup falls back to "ERM" instead of the matching warehouse (LJ02), so the credit note lands in the wrong warehouse. Second, when a supplier in the feed does not exist in the ERP, the user never sees why. The "Fornecedores" button also stays disabled, so they cannot retry. The error should be shown to the user and the button freed again.

Today DaArmazemDocumentos starts from "ERM" whatever kind of search is asked for. The doc comment says the result is never "". A search by code that finds nothing therefore already returns "ERM", so a caller that tries code, then name, then address cannot tell "no match" from a real result. It probably stops at the first step. I want the code and name searches to return "" when the text is empty or nothing matches, and only the address search to keep the "ERM" fallback. That is why the default depends on procuracodigo or procuranome. I will update the comment and check each caller so the chain of code, name, address still ends with a value.

For the missing supplier, the sync block around TrataXMLFornecedores only catches WebException. An ERP error such as "O fornecedor '1' não existe" is a different exception, so it skips that handler and the message box. It probably also leaves the button in its disabled state. Catching Exception there, and in the matching orders block, routes every failure to the same MessageBox. I will confirm that the button is re-enabled after that catch.

The tests should pin both outcomes. The existing supplier test gets an assertion that the VNC lines use warehouse LJ02. A new test deletes supplier '1' and picks VFA/A and VNC/A. It then clicks BtnFornecedores, answering Yes to the prompts. It checks that one of the warnings contains the missing-supplier text and that BtnFornecedores is enabled again.